When the expiry alert list opens its query-condition dialog and that dialog closes, the dialog form is never disposed, whether the user confirms with OK or just closes it. Each use leaks window resources. The dialog should be released once its result has been read, on both the OK path and the cancel path.

Right now, when bShowDialog is set, the list creates a BM_AlertExpireQc, calls ShowDialog, then reads QueryCondition and TitleCondition. If QueryCondition is null it returns early. Nothing disposes the form on either branch. A form shown with ShowDialog is not disposed when it closes, so the dialog instance lingers every time. I plan to wrap the instance in a using block that encloses the whole read-and-branch section, including the early return. That way both the early exit and the normal path dispose it, and the QueryCondition and TitleCondition values are still read before disposal. Moving the Dispose call to after the if would miss the return path, so using is the right tool here.

The tests should pin this down. In OkQueriesTheOverdueItemsAndShowsTheCondition I keep the modal form returned by the Modal helper and assert that it is still a BM_AlertExpireQc and that IsDisposed is true. The existing assertions on the items and the condition text stay as they are. In ClosingTheDialogWithoutOkLeavesTheListUnqueried I assert that the single captured dialog is disposed, while QueryCondition and the grid stay null.